Entering the bathroom floor from the bedroom throws when the player has not yet opened a second-level zoom panel. The floor transition then stops partway, and backing out later can leave the room hidden. Also, on the bathroom floors (04, 05, 06), zooming one level deeper shows the first-level zoom panel again instead of the deeper close-up. The floor should open cleanly on a fresh save, and the second zoom tap should show the matching deeper panel. Zooming back down step by step should return the player to the normal room view with the room and turn buttons visible.

In the switch cases 4, 5 and 6, entering a bathroom floor hides roomObjects[1], sets nowZoomState to NORMAL, calls visibleBtn, and then clears the CanvasGroup on fadeInObj02. The comment above case 4 already admits that fadeInObj02 must have been set by an earlier level-2 zoom. On a save where the player goes straight into the bathroom, it is still null, so the GetComponent call throws before the break. I want all three cases to clear fadeInObj02 only when it exists. Nothing needs hiding when no level-2 panel was ever shown, so skipping it is correct and not just a way around the error. Assigning a placeholder would hide the real state, so I won't do that. I'll also rewrite the comment so it describes the guarded behaviour.

The second problem is in the branch that picks tarFadeInObj for the bathroom floors. The isFloor06 / isFloor04 / else chain indexes floor06Zoom00, floor04Zoom00 and floor05Zoom00 with zoomNum. This is the deeper zoom path, probably the one reached from pushZoom01Btn, so it should use the Zoom01 arrays. As it stands, the second tap fades in the same first-level panel. The fix is to switch all three branches to their Zoom01 arrays and leave the floor selection logic alone. I still need to check that the Zoom01 arrays are filled for every zoomNum that can reach this branch, because an empty slot would give a new null.

The else branch covers floor 05, so all three floors change together. Cases 4, 5 and 6 share the same null problem, so each gets the same guard rather than fixing only floor 04.

The test should boot with isBathroom and isBedroom saved and tap turnR and the two bathroom door buttons. It should assert that no exception is reported, FloorPanel04 is fully visible and Room01 is inactive. It should then tap pushZoom00Btn 0 and pushZoom01Btn 0 and assert that floor04Zoom01[0] has alpha 1. Three zoomDown taps should then bring FloorPanel04 back to alpha 0 with Room01 and turnLBtn active again, which shows the full zoom stack unwinds.